In the query-string parsing loop of the trace server, the local that holds each decoded key/value pair is named `urlDecode`, the same as the operation that produced it. This makes the split logic harder to read. Rename it so its role is clear, without changing any parsing behaviour.

The loop takes each token from `stringTokenizer` and passes it through `getUrlDecode`. It stores the result in a local called `urlDecode`. It then finds the first '=' (char 61), takes the key before it and the value after it, and skips pairs where the '=' is missing or at position 0. The trouble is only the name. Reading `instancehelper_substring(urlDecode, ...)` sounds like substringing a function, not a decoded pair string. I am renaming it to `pair`, which matches the existing comment "Each pair is decoded before it is split." Names like `decoded` or `token` were options, but `pair` states what the string is.

This is a plain rename. It leaves the decode-before-split order alone, and with it the quirk that an encoded "%3D" in a key moves the split point. The `equalsPos > 0` check stays, and so does the `length - 1` bound that decides whether a value exists. Every use inside the block has to change together. A test should confirm the same parsed maps as before, including keys with no '=' and values left empty.